The RectTransform extension helpers that set a local X or Y position quietly reset the local Z to zero. SetAnchorsWithoutResize does the same when it restores the old position. UI elements that rely on a non-zero Z, such as in world-space or layered canvases, lose their depth. These helpers should change only the axis they are meant to change.

SetPosXLocal and SetPosYLocal build a new Vector2 from the value and the other axis, then assign it to rectT.localPosition. That property is a Vector3, so the implicit conversion fills Z with 0 and any existing depth is lost. SetAnchorsWithoutResize has the same problem. It captures oldLocalPos by casting localPosition to Vector2, so whatever it later writes back from that variable probably also has Z zeroed. The fix is to build a Vector3 that carries rectT.localPosition.z through, and to keep oldLocalPos as the full Vector3 with no cast. I could write only the changed component through a temporary copy, but building the Vector3 inline fits the style of the file.

I still need to check that the rest of SetAnchorsWithoutResize works with a Vector3 oldLocalPos, for example if it does Vector2 arithmetic or assigns to anchoredPosition. A test should set a non-zero local Z, call each helper, and assert that Z is unchanged and that the target axis holds the new value.